The social components share one base, but they have no common way to reach the native social library they all depend on. On creation, the base also hooks into hot reloading. The social components should reach that one shared library through their base, and creating them should no longer register for hot reload.

Right now SocialBaseComponent.OnCreate calls base.OnCreate and then HotReload.Signal(OnHotReload). Its summary says the same. The base offers the subclasses nothing for reaching the native social library, so each one would have to find SocialLib_protected.Instance itself. I'm adding a protected static socialLib property to the base that returns SocialLib_protected.Instance. It is static because the library is a single shared instance and not something each component holds. I'm dropping the HotReload.Signal call from OnCreate and leaving only the base call. I'm also rewriting the summary so it describes the shared library instead of the hot-reload registration.

Any subclass that overrides OnHotReload or counts on it being called probably needs a look, because nothing in the base triggers it anymore. The getter keeps the NoInlining attribute, matching the other members here. A test should confirm that socialLib returns the same instance as SocialLib_protected.Instance for every subclass, and that creating a component no longer registers a hot-reload callback.